Support request IDs built from the current date and time can collide. Unpadded parts make different moments give the same string, and two requests within one second always share an ID. Each support request needs a distinct, unambiguous ID so requests are not overwritten or confused.

In AddDB, NewSupportID is now made by joining Day, Month, Year, Hour, Minute and Second, each from plain ToString(). With no padding, the string is ambiguous. For example, day 1 of month 12 and day 11 of month 2 both start "112", and the same happens across the hour, minute and second fields. The ID is also only as fine as one second, so two submissions in the same second get the same ID. If the ID is used as a key, one request would probably overwrite the other.

I will pad every part except Year to two digits, which gives a fixed width. I will also add the milliseconds, padded to three digits. I keep the day-month-year order rather than switching to year-first as I am doing for LastUpdatedTime in EditDB. Support IDs are only required to be unique, not sortable, and keeping the order holds them closer to the existing format. Any code that reads or parses these IDs still needs a check.

Edge cases to note. Each part calls DateTime.Now separately, so the values can straddle a boundary. Milliseconds lower the chance of a collision but do not remove it. A test should check that the ID has a fixed length and that the padding is correct for single-digit days, months and times.